The inbox page (站内信) shows broken times for topics and messages. Its renderTime script expects each date as /Date(milliseconds since 1970)/, but the two POST actions that fill the topic list and the message list of a topic now send dates in another form, so the times on the page come out wrong or do not show at all. Those two list endpoints should send their dates in the form the page reads, so that the inbox shows correct times again. Other endpoints and the page script should not have to change.

In the inbox region, the topic-list action and the topic-message-list action each build a PageInfo, call MessageService (PageTopicInfos or PageTopicMessageList), and return Json(AjaxResult.Success(new { List = list, Pager = pager })) with the default serializer settings. System.Text.Json writes a DateTime as an ISO 8601 string. The page's renderTime expects /Date(ms)/, the old Microsoft JSON date form, so the two kinds of output do not match. That mismatch is the cause.

I could change the global JSON options, but that would change dates on every endpoint, and other pages and clients probably rely on ISO. I could change renderTime instead, but the task keeps the page as it is, and other pages may share that script. So I scope the fix to these two actions. They get a static JsonSerializerOptions that holds a private DateTime converter, and I pass it through the Json overload that takes serializer options. The converter's Write calls ToUniversalTime, subtracts DateTime.UnixEpoch, casts the total milliseconds to long, and writes the string "/Date(n)/". The options object is static so it is built once. Read just uses GetDateTime, because these actions only write. Two edge cases need care. A DateTime of Unspecified kind is treated as local by ToUniversalTime, which is probably right for times stored from the server clock. Nullable DateTime? properties should also be covered, since System.Text.Json wraps a DateTime converter for nullable values. I still need to check which date properties the topic and message items have.

A test should sign in, send a topic to oneself, post to both list endpoints, and assert that each date field matches /Date(\d+)/. It should also check that the number is close to the current time, so the UTC conversion is pinned down.